Servlink networks on the shared serial host's ports are listed in the connection panel, but connecting to one always fails with the host-unavailable message. The Servlink device on such a port speaks the same framed Connect exchange, session, requests and parameters as over TCP. Users should be able to select a serial port network and get a working Servlink session to the device on it, with the same behaviour they already get over TCP.

The TCP Connection today can only be built from a Socket. Its constructor wraps the socket in a NetworkStream that owns it, uses that stream for input, and buffers writes up to the slave's receive size. CreateConnection(Socket, DataStream, ...) checks that the Connect reply is 4 bytes long and reads the two buffer sizes from it. Each size has 3 subtracted and is clamped at 0, and the result is handed to that socket constructor. Nothing in the class actually needs a socket, only a byte stream. A serial port's stream carries exactly the same framing, so the socket requirement is all that stops a serial connection builder from reusing this class.

My plan is to make a Stream-taking constructor and a Stream-taking CreateConnection the real implementations, and have the Socket overloads chain to them with new NetworkStream(socket, true). Existing TCP callers then keep the same ownership semantics. The Stream constructor owns the stream it is given, and I'll document that. Writing a separate serial Connection class is the other option, but it would duplicate the session, request and buffering logic for no gain. The ipAddress parameter will hold the port name in the serial case. That is a little awkward, but renaming it would ripple outward.

ServlinkSerialNetwork also has to change. It should use a real ParameterDocumentBuilder and the TCP ApplicationProtocolFactory, and its Connect should build a session through the new serial ConnectionBuilder. A test should show that a port from the host appears in the connection panel and can be connected, and that TCP behaviour stays the same through the Socket overloads.